The chart panels no longer build against the current point, vector and rectangle types. Code still sets individual X/Y fields on points, multiplies one vector by another in place, and fills rectangles through property initializers, and none of that compiles any more. The panels should build again and behave exactly as before: the same pinch-zoom accumulation and the same crosshair position.

In the touch handler, `lastZoom *= tr.DeltaScale` multiplies the zoom kept since touch-down by the per-event scale, one component at a time. `UpdateCross` writes `e.Position.X` and `.Y` into `FrameCtx.CrossPoint` one field at a time. The first relies on a vector-by-vector multiply operator, and the second on the point type being mutable. Neither holds now, so I rebuild the values whole. `lastZoom` becomes a new `ScreenVector` whose X and Y are each multiplied by the matching `DeltaScale` component. That keeps the result relative to the info captured at touch-down. `CrossPoint` simply takes `e.Position`. I would rather not add a multiply helper or operator for one call site; writing it out makes the component-wise meaning plain. `DeltaScale` can be 0 when an event carries no scale, and the explicit product behaves exactly as the old operator did, so nothing changes there. The `Parsers.Line` using appears unused, so it goes.

The same pattern needs fixing elsewhere: `p.X +=` becomes `p += new ScreenVector(...)`, and `OxyRect` initializers become constructor calls. Tests should check that repeated scale deltas multiply into `lastZoom` for each axis separately. They should also check that `CrossPoint` equals the pointer position, so `InverseFx` still picks the same item.